In the short player profile view, the local variable holding the player's rank, taken from the first integer of the server data, is named as if it were a stats index. That misleads anyone reading or editing the rank display. The name should say what the value actually is, with no change in behaviour.

Right now the code reads si[0] into thePlayerStatsIndex and caps it at 6 ("no more than Superhero"). It then builds the "GAME.PlayerRank" localisation key from it to fill PlayerRank.text. The nearby comment already calls it the rank index, and the following lines fill a separate PlayerStats array from si[1] and si[2]. So the name "stats index" is easy to confuse with an index into PlayerStats. Renaming it to thePlayerRankIndex makes the name match the comment and its use.

This is a pure rename of a local variable. The cap, the key building and the lookup stay exactly the same, and nothing outside this method can see the name, so nothing else needs to change. I'd rather rename than add another comment, because the comment already says "rank" and the name contradicts it. A test would only need to confirm that a rank of 9 still shows the "GAME.PlayerRank6" text and that ranks of 6 or below map straight through.